The analytics test that resolves a "~/"-relative disk folder hard-codes the API's content root as its own string built from the test folder. The process-running helper repeats the same path. Tests should share one definition of the content root, so they cannot drift apart if the layout changes.

Right now the test builds its "~/" path with Path.GetRelativePath from ApiFactory.Root() plus "/../../ICDAPI/src". ApiFactory's process runner computes the same location on its own, as Path.GetFullPath(Path.Combine(Root(), "../../ICDAPI/src")), to use as the working directory. These are two copies of the same fact, the content root that `dotnet run --project ICDAPI/src` uses, and they differ slightly in form: one is normalised and one is not. If the project moves, one copy could be fixed while the other is missed.

I'll add a ContentRoot() helper on ApiFactory that returns the normalised full path. The runner's WorkingDirectory and this test will both call it. Normalising first should not change the relative path the test computes, because GetRelativePath resolves both of its arguments anyway. The test should still pin down the same thing: /adisk lists both the current file and older.txt when the folder is given as "~/" plus its path relative to the content root.